The automation settings view model no longer builds: its navigation handler still refers to a page enum member and a navigation namespace import that the project no longer has. It needs to compile again and keep refreshing its toggles whenever the user navigates to the Automation settings page.

Right now OnNavigated compares message.Page against PagesEnum.AutomationSettingsPage. When that matches, it reloads SystemLaunchChecked and MinimizeOnConnectChecked, and probably other flags, from SettingsProvider.Instance. The enum member seems to have been renamed to AutomationSettings, so the old name breaks the build. The file also imports beltetro.ellaLin.Models.Navigation. Nothing in this file's visible lines uses it, and it probably no longer resolves. The fix is to point the pattern match at the new member and drop the unused using. I don't want to keep the old name alive through an alias, because that would hide the rename.

Other files are being adjusted for the same kind of drift: VpnProtocol aliases, SettingExists, NavigateToMessage's arguments. I still need to look at whether PagesEnum.AutomationSettingsPage is used anywhere else, for example in navigation senders or XAML. A test should send a NavigatedMessage for AutomationSettings and check that the checked properties pick up the stored values. It should also check that navigating to other pages leaves them as they were.